The Exchange VSS backup plugin ignores whether copying its metadata files succeeds. If backing up the backup components file, the writer metadata file, or the serialized list of backed-up files fails, the run still counts as fine. Any such failure, or any exception during this step, should mark the Exchange data as unavailable and be reported, so that incomplete backups are not mistaken for good ones.

Right now, once allOk is true, the code calls BackupExchangeFile for backupComponents and writerMetadata and throws away what it returns. It then serializes backupedFiles to pathBackup and backs that file up too, again ignoring the result. Since BackupExchangeFile returns a bool, a false result can slip through. wasAvailable is then left as it was, and the metadata needed to restore from VSS may never be stored. The catch block logs the error and sends a "backup-warning" skip notice, but it does not touch wasAvailable either.

I'll check each return value. The first two calls sit in a short-circuit OR, so a failure on backupComponents skips writerMetadata. That is fine, since either failure makes the backup useless. On failure I set wasAvailable to false and throw ExchangeBackupFailedException with the name from Strategy.BackupInformation.CurrentFileBeingProcessed. That file is probably still set to the one that failed, but I want to confirm this. Throwing sends control into the existing catch, so the usual warning and logging run, and I don't have to duplicate them. I also set wasAvailable = false in the catch, so any exception counts as unavailability, including failures from SaveSerialized. I should also check that the ExchangeBackupFailedException constructor takes a message and a name. A test should make BackupExchangeFile fail for each of the three files in turn and check that wasAvailable ends up false and that a warning is raised.